The failure reasons from the SAP table download tester are named after the exception classes that produce them: SapTableNotFoundException, SapException, UnknownException. Callers see our internal exception hierarchy rather than what went wrong. The tester should report neutral, outcome-oriented reasons: table not found, ERP-side error, or general exception. This keeps the result API stable and consistent with the other connection testers and retrievers.

Today SapTableDownloadTester.Test catches SapTableNotFoundException, SapException and then any Exception, in that order. Each catch logs through Logger.Error and returns a SapTableDownloadTestResult carrying the exception message. The reason values on ESapTableDownloadTestFailureReason repeat the exception type names. That ties the public result to our exception classes, and it does not match the vocabulary I am adopting in SapTableGetTester, SapTableRetriever, SapConnectionIsReachableTester and the installation number extractor. Those use ErpException, with TableNotFound in SapTableGetTester and Exception in the testers and the extractor.

I keep the catch order, the log messages and the message passed into the result exactly as they are. The only change is to point each return at the renamed members: TableNotFound, ErpException and Exception. I considered adding new members and leaving the old ones in place, but two names for one meaning would invite drift. So I rename within ESapTableDownloadTestFailureReason, which probably lives in a separate file. Every other reference to the old member names, including UI mappings and tests, still needs a look so the build stays green. A test should pin down that each exception type maps to its new reason and that the exception message comes through unchanged.